Image media in the spreadsheet code is held in a type named BackgroundImageSource, with unclear members such as `_b`, `_c`, `m_a` and `m_f`. That name says nothing about its role. Graphics, picture-fill blips and sheet backgrounds all hold raw picture data and a content type. Readers should see one clearly named media type with readable ContentType and Data members, so the code is easier to follow and change.

In this file the background-image setters build a GrapeCity.Drawing.Image around a BackgroundImageSource. One setter passes a new instance with ContentType set. The other passes a default one and then calls SetImageStream. Elsewhere the same struct is the graphic's `_media`, the `hyperlink` field of the blip struct (ChartTextStyle), and the ref parameter of ExportMedia. I am moving all of those to GrapeCity.Drawing.Media, which exposes ContentType, Data, SetData and Equals in place of the unclear members.

I will keep the constructors exactly as they are so the behaviour stays the same. The first still sets ContentType on a fresh value, and the second still passes a default value before SetImageStream supplies the stream. I am not adding a new wrapper or conversion, because the Image constructor probably has to take the Media type directly once everything else is switched. Other uses of BackgroundImageSource need a look so none is left behind. Tests should confirm that a background image set from a stream or from convertible data keeps its content type and bytes, and that ExportMedia still falls back to "image/jpeg".